The transport-company page that sends a car bill to a carrier does not build cleanly. The status constant it passes when marking the bill as sent is referenced by a qualified name that probably does not resolve. Nothing copies the carrier chosen on the form onto the car bill object. The page needs to build and record the chosen carrier.

After saving the order node, the send path calls oTrkCarBill.SubMakeCarBillStatusChg with TMSCar.SysConst.TMSCarBillStatus.eCarBillStatus_Sent. The TMSCar prefix probably does not resolve from this class. The same method body already uses the unqualified SysConst.SessionPara.ePARA_MakingPerson, so the plain SysConst name is clearly in scope here. I'll refer to the status as SysConst.TMSCarBillStatus.eCarBillStatus_Sent to match. I won't reach for the CalvoBex-qualified form that other pages use for object-status constants, because the car-bill status enum is not that type.

The class also needs a private routine that moves form values onto oTrkCarBill before it is saved. For now that is only TruckCarrierNo, taken from mtTruckCarrierNo.Value. It belongs at the end of the class, after the last sub. I still need to check that its caller runs it before the bill is saved; otherwise the carrier is never set. A test should confirm that a sent bill ends up with sent status and carries the carrier number picked on the form.